In LevelsMenu, the level-menu setup keeps a local GameObject named FinalObjectBackg only to hold whatever prefab gets instantiated next. It is first used for the back button and then reused for the background. This makes the code harder to follow. It is part of a wider naming cleanup, and behaviour must not change.

Right now FinalObjectBackg is declared and then assigned Back, so that the back button can be instantiated into AnimObjArr[objs - 1] at (5, 10.5, -2). Much later it is reassigned to backg, which the resolution checks chose, and instantiated at the origin. The variable adds nothing. Each assignment is followed straight away by a single Instantiate call, and no other code reads it between those points. Its name also suggests a background, which is wrong for the back button and misleading to a reader. I'll pass Back and backg straight to Instantiate and drop the local.

I could keep one clearer name, but a temporary that holds two unrelated prefabs is the real problem, so passing the fields directly is simpler. Positions, rotations and the slot index stay the same, and so does the StageLabel instantiation. A quick check should confirm that FinalObjectBackg has no other uses in the method. A test should confirm that the back button still lands in the last AnimObjArr slot and that the chosen background still spawns at the origin.